The conditions library has no worked example of how a plugin would use it. Nothing shows a caller installing the conditions for its entity type, attaching a condition to one of its entities, and then using the result. A runnable example is wanted, along with a test that proves it works end to end against the store. The test should check that the editor opens the condition, that the checker gives the expected verdicts, and that the matching products are correct.

The example program runs against the start's database through the library's services, as the host registers them. It calls `EngineContext.Replace` with its own engine, and it prints to the console: the editor URL, a True or False line for each product check, and "Match …" lines with price figures. A test can therefore call `ConditionsExample.Program.Main` directly. It passes the path of the test database, taken from `DataSettingsManager.ConnectionString` after the "Data Source=" prefix, and captures `Console.Out` into a `StringWriter`. Running it in-process rather than as a separate process keeps the test simple. It also shares the same database file. The cost is that the global state the example touches has to be restored afterwards. In a finally block I put the original writer back and restore the saved `EngineContext.Current`, so that later tests still see the host's engine.

I assert that `Main` returns 0. I pull the condition id out of the printed "/Admin/ConditionsAdmin/Edit/{id}" URL and request that page through `_host`. The page should contain `value="Fail"`, which is the default group's value. The checker output should say Contoso Notebook 14 is True and Contoso Desktop Tower is False. The matching list should include the notebook with its price line, "min price 899.00, below old price by 10.01%", and no Contoso Desktop should appear. That pins down the editor, the checker and the matching query together.